The logging helper does more than it needs to. Disabled categories are silently swallowed, and Format runs messages through placeholder substitution. We want every debug message to reach the Unity log, and Format to only prefix the category onto the text as given.

Today PSLog.D hands back an empty lambda when enabled is false. That means whole categories of debug output vanish with no trace. Format takes params args and, when any are passed, runs the text through string.Format. A stray brace in a message can then throw. I want D to always return the Debug.Log writer. I am keeping its signature, category and enabled included, so call sites stay as they are. Format will drop the args parameter and return "[" + category + "] " + format unchanged. I prefer this to catching format exceptions, because it removes the substitution path entirely.

The catch is that any caller passing extra arguments to Format will stop compiling. I still need to check every call site and build those strings before the call. The doc comment should lose its mention of the no-op writer. A test should pin down two things. First, D with enabled false still writes through Debug.Log. Second, Format with text containing braces returns it verbatim behind the bracketed category.